When an object already placed in the park is being moved, it does not follow the pointer while the player drags on the park. An item dragged in from the inventory does follow the pointer. Moving a placed object should behave the same way, so the player can see where the object will land before releasing it.

DPad currently handles only IPointerDownHandler and IPointerUpHandler, and it passes those events to its touches. While a placed object is being moved, the DPad is the view that receives the drag, but DPad does not take drag events, so nothing passes the pointer position on. For an inventory item, the slot's DragObject starts the construction mode and DragDropManager.OnDrag gets the cell under the pointer. I want to reuse that same path rather than write a second follow-the-pointer routine.

I'll make DPad an IDragHandler. In OnDrag I'll pass the event to DragDropManager.OnDrag, but only when the current input mode from IInputManager is an IPlacementInputMode. Ordinary DPad drags, such as camera panning through touches, should stay out of the placement logic. I'm assuming the move mode implements IPlacementInputMode, and that still needs a check. A test can use the Drag helper's ToPark with the DPad as the source. It should check that a moved object's drag reaches the manager in placement mode and does nothing in the default mode.